When several adjacent velocity layers of one key are selected and removed together in the sample map, the result is wrong. Each removed layer hands its range to an immediate neighbour, but that neighbour may itself be selected and about to go. This can leave a gap in the key's velocity range. For example, removing the two upper layers of a three-layer key should leave one layer covering 0–127. Removing every layer of a key should remove the key region itself.

In the removal loop, each selected VelocityRegionInfo is handled on its own. If its key has only one layer, the key region is removed. Otherwise the Prev neighbour's MaximumIntact is set to this layer's Maximum, or failing that the Next neighbour's MinimumIntact is set to its Minimum. The trouble is that the neighbour chosen may also be selected. When that neighbour is removed later in the loop, the range it took over goes with it. In the three-layer case (0–42, 43–85, 86–127) with the upper two selected, the 0–42 layer probably never takes over the top range, so a gap is left. The `Length == 1` check also misses the case where every layer is selected but there is more than one.

My plan is to grow the range outward first. I walk Prev while IsSelected holds, taking each selected layer's Minimum, and do the same along Next for Maximum. The first unselected layer on each side is the real survivor. If neither side has one, every remaining layer is going, so I remove the whole key region. That replaces the count check. Otherwise the unselected Prev gets the grown maximum, or else the unselected Next gets the grown minimum. The other selected layers in the run will do the same walk when their turn comes and hand the same run to the same survivor, so repeating it does no harm.

I still need to check that Prev/Next and Minimum/Maximum on the info agree with the Region values at this point while removal is under way. The test selects layers 1 and 2 of a 0/42/43/85/86/127 key and calls RemoveRegions. It should check that one child is left, spanning 0 to 127.